The single event details page is only half wired up. It does not show the event's cover picture, name or venue, and the venue map gets no pin. The leaderboard and schedule lists have no row layout. Closing a popup does not switch the eye-comfort background, and when the venue asks for the map, nothing opens. Opening an athlete from the leaderboard should still show their account modally. The page should present the event fully and respond to these signals only while it is on screen, so hidden pages do not react.

Today the page adds EventMap to MapStackLayout when it appears. When it disappears it unsubscribes from "showmappin", but nothing on the page ever subscribes to that message, so the map request goes nowhere. The page also declares plain private fields for MyGrid, MainScrollView, Logo, EventName, the detail, address and map layouts, IndividualAgePicker and SearchBar. Nothing in the page ever assigns them. They probably clash with, or shadow, the named elements the XAML already provides. I will drop these declarations so the code talks to the real controls. I still need to check that the XAML names each element the code touches, including EventMap, LeaderboardListView and ScheduleListView.

For the messages, I will subscribe in OnAppearing and unsubscribe in OnDisappearing, once each for "showmappin" and "PopupPageClosed". I could subscribe in the constructor, the way SingleEventDetailsViewModel does for its registration-state message. But then the message hub would keep the page alive, and a hidden page would still push a MapControl or recolour itself. Pairing the two overrides means every time the page comes back it subscribes again. The map handler reads the Event from the SingleEventDetailsViewModel binding context, so that context has to be set before the page appears.

The constructor will call a new SetupEventInfo and set both list templates. SetupEventInfo shows the bundled EventCoverImage resource when the image bytes are null or shorter than five. Otherwise it builds the source from a factory that makes a new MemoryStream on each call, so reloads work. It sets App.ActiveEvent and the event name. An empty venue hides the address and map layouts. Otherwise the map moves to a 0.5 by 0.5 degree span and gets a pin. If either coordinate is null, the pin falls back to 0,0. Tapping the pin opens a maps link for iOS, Android or UWP from the URL-encoded venue; other platforms do nothing. VisionProtection flips between #FDF4E0 and #DDE4EA on each popup-closed signal, and mode only ever rests at 0 or 1.

The leaderboard row is a three-column grid: place at 50, name at star, score at 60. The name cell holds a VectorOrImageControl bound to ImageUrl, IsImage and Initials, with PrimaryColor as a dynamic resource. The schedule row is a 5:1 star grid bound to Name. The two templates look up fonts in different ways. FindStaticResource casts directly and throws when a key is missing. FindResource returns null, so its caller's cast to double would still fail for a missing key, though the cast to string would not. Either way SectionLabelFontFamily, TitleFontSize and BaseFontSize must exist, in the page or the app resources, with the right types.

Other pieces have to line up too. The modal account navigation moves from Helpers.Helper.CreatePage to App.CreatePage, so App needs that method; I should confirm it is there and whether Helper still keeps one. The Constants using goes away, so I need to check that nothing here still refers to it. The Message alias names the same Messages type, so both subscriptions use the type that senders probably publish with.

Tests should pin several things down. An image of fewer than five bytes gives the resource placeholder. Null coordinates place the pin at 0,0 with the venue as its address. An empty venue hides both layouts. Two popup-closed signals restore the default colour. After the page disappears, a "showmappin" message pushes nothing. And the ranking cell's column widths are 50, star and 60.